Finishing a race always overwrites the saved mission time with the latest run, even when the run is slower and even in a time trial. So the mission's best time never survives, and a time trial overwrites it. The mission should keep its best time, and a time trial should save only the trial time.

Right now `StopTimer` clears `start` and then writes `TimeMiliSec` into "MissionTime" before it even checks `GameManager.GameType`. By the time the "Mission" branch asks `PlayerPrefs.HasKey("MissionTime")` and compares, the key always exists and already holds the current run. The best-time comparison can never keep an older, faster time. A "TimeTrial" run also leaves a "MissionTime" behind. The fix is to drop that unconditional write so the per-mode branches alone decide what gets stored. I am not rewriting the comparison logic, because the branches already look right once they see the real previous value.

The tests go in the race test class. A small `Race` helper sets `Time.time` to 10, calls `StartNow`, advances the clock by the given seconds, calls `Update` and then `StopTimer`. It uses a shared `Timer()` helper that gives the timer a label. The mission test pins several things. The label reads "01:15:05" after 75.5 s, `start` is false afterwards, and the first run stores 75500. A slower 90 s run leaves 75500 in place, while a faster 50 s run replaces it with 50000, and no "TrialTime" is written. The trial test sets the game type to "TimeTrial" and checks that 42 s stores 42000 under "TrialTime" and that "MissionTime" stays absent. The mission test probably relies on the test base defaulting the game type to "Mission", which still needs a look.